The building minigame's animal move action and click condition force each animal's agent to AbstractAnimalAgent before hooking its pointer events. An agent of any other type can break these steps. Pointer move and click handling should work for whatever agent an animal record holds.

Right now the move action subscribes HandleAnimalMoveEvent to OnPointerMove on entry and unsubscribes it on exit. The click condition does the same with HandlePointerClickEvent and OnPointerClick. Both guard on animalRecord.Agent being non-null, then cast it explicitly to AbstractAnimalAgent. If an agent of another concrete type is used, that cast throws instead of simply hooking the event. The cast only exists to reach the events, so I drop it in all four places and use the agent's declared type directly. That depends on that type exposing OnPointerMove and OnPointerClick, which I still need to confirm before relying on it. Keeping the cast behind a type check would instead silently ignore some agents.

The null guards and the subscribe/unsubscribe pairing stay exactly as they are. Subscribe and unsubscribe must go through the same member, so the handler really gets removed on exit. A test should use an agent that is not an AbstractAnimalAgent. It should check that entering subscribes without throwing, that raising move or click reaches the handler, and that after exit the handler no longer fires.